The message-type enum in the CppInterface namespace has no identifiers for the game server's user-info, player and name messages. Those packets can't be named or dispatched by type. Entries are wanted so login user info, player info (the hero or a queried player) and names sent to the game server can be recognised and handled.

The enum lists message codes from _CppMsg_SYNATTRIBUTEINFO at 1008 through _CppMsg_USERATTRIB at 1010. It then jumps to _CppMsg_GameServer_EUDPACKAGE at 1117 and _CppMsg_GameServer_SEPT at 2051. Nothing covers user info, player info or names, so code that wants to match those packets would need raw numbers. I'm adding three explicit members: _CppMsg_USERINFO = 1011, _CppMsg_PLAYER = 1014 and _CppMsg_GameServer_NAME = 1015. Each gets a short comment tying it to its payload struct (CppMsgUserInfo, CppMsgPlayer, CppMsgName) and saying what it carries. For the name message, the comment notes that dwData says what the name is for.

The values have to be explicit because they are wire codes and 1012–1013 are skipped. Relying on auto-increment would give the wrong numbers. The new members keep the existing naming style, with the GameServer infix on the name message like its outbound neighbours. The payload structs named in the comments probably still need to be checked or added elsewhere. A test should check that each member equals its protocol number, so a later reorder can't shift them.